The progress control's spinner does nothing while Progress has no value. Setting IsIndeterminate alone neither starts nor stops the rotation. The spinner should follow IsIndeterminate even when Progress is unset, so callers can show busy work before any percentage is known.

OnProgressChanged returns at once when Progress.HasValue is false. That early return sits above the IsIndeterminate branch, so IndeterminateImageRotationStoryboard is never begun or stopped in that case. The comment there even admits that IsIndeterminate has no effect until Progress is set. This is backwards for an indeterminate indicator, which is most useful exactly when no progress value exists. The fix is to handle the storyboard first and to move the null check below it. The check still has to guard the radians calculation, which reads Progress.Value.

I keep the early return rather than defaulting Progress to zero. That way the arc stays as it was instead of being redrawn empty. I also update the comment to match.

Whether changing IsIndeterminate alone calls OnProgressChanged depends on how that property is registered, and it still needs a look. A test should set IsIndeterminate true with Progress null and check that the storyboard is running. It should then set IsIndeterminate false and check that the storyboard stops, and that the arc stays unchanged both times.